Map clustering loses or misgroups points. When a cluster turns out too small after expansion, only one of its points goes back into the result, and the rest disappear from the map. Clusters also fail to grow through their neighbours. Every point should stay visible, and clusters should form correctly.

This looks like a DBSCAN-style pass. In the expansion loop, when a neighbour becomes a core point, the code asks `item.GetItemsInRange()` again, meaning the original seed, instead of asking the neighbour. So the density check and the following `GetItemsFromMatchingIds` loop keep re-examining the seed's own neighbourhood. The cluster never reaches points that are only near the neighbour. The fix is to call `neighborItem.GetItemsInRange()` there.

The second problem is the fallback branch where `cluster.Items.Count < density`. The comment says the cluster is no longer valid, yet only `item.MapObject` is added to `result`. Any other items already pulled into that cluster are dropped from the output. I'll add all of `cluster.Items` instead. I need to check what type `cluster.Items` holds and make sure it matches what `result` expects, since the old code added a `MapObject`. A test should pin down two things: chain-connected points end up in one cluster, and an undersized cluster returns every one of its points individually, with none lost and none duplicated.